The form setup code has small readability problems. The clipboard-viewer registration casts the window handle twice for no reason, and the drop-shadow class style is a bare hex value that looks identical to the minimize-box window style right below it. Both should read clearly without changing behavior.

When the form registers as a clipboard viewer, it passes this.Handle through an IntPtr cast and then an int cast. Handle is already an IntPtr, so the inner cast does nothing and the call reads better with only the int cast. The other spot is CreateParams. There, 0x00020000 is ORed into both ClassStyle and Style, and only the trailing comments tell the reader which meaning applies. The nearby comment explains that the two share a value, but a bare literal invites someone to "deduplicate" one of them. Using a named Win32.CS_DROPSHADOW for the class style makes that line explain itself.

This probably means adding a CS_DROPSHADOW constant to the Win32 helper with the value 0x00020000, typed int so the OR into ClassStyle compiles without a cast. I would check whether NativeConstants already defines it, since CS_DBLCLKS comes from there with a cast. WS_MINIMIZEBOX stays a literal for now. Behavior must not change. A check that the created window still gets a drop shadow, can be minimized, and still receives clipboard notifications is enough.